The test helper classes are named by job number (Jobs01Tests, Jobs23Tests, Jobs67Tests). Those names say nothing about what the classes hold. Anyone reading a test that calls Jobs67Tests.Click or Jobs23Tests.Logged has to open another file to learn what kind of helper it is. The wanted outcome is that every test file refers to these shared helpers by names that describe their contents. This includes the static import at the top of this file. Test behaviour and assertions stay exactly as they are. Only the references change.

This test file leans on shared helpers from three other test classes. It brings in one class through a using static for Jobs01Tests. It calls Jobs67Tests for Title, Click, Control, Mid and Texts. It calls Jobs23Tests for Logged, which checks the log for a message such as "minimap loaded from cache" or "failed". These numbered names look like they come from the batches the tests were written in, not from what the helpers do. That is why reading a test means guessing or jumping to another file.

The classes are being renamed to something descriptive. Jobs01Tests becomes AchievementsToEquipmentTests, Jobs67Tests becomes CampfireScreenTests and Jobs23Tests becomes EsToPinsTests. Across the whole project, every caller has to follow, or the build breaks. In this file that means the using static line and each qualified call. The server-browser test uses the Jobs67Tests helpers most heavily. The resin/torch card check uses them too, and the two Logged assertions use the Jobs23Tests helper.

I considered leaving the old names as thin forwarding classes so that callers wouldn't have to change. That would keep two names for the same thing alive, which defeats the point. The references are plain qualified calls that are easy to update everywhere, so I'd rather change the callers directly. I'm also keeping the helpers as static members on the test classes. I won't move them into a separate utility class here, because that is a bigger reshuffle than renaming.

One thing needs care. The using static import exposes the helpers of the class it names unqualified. This file calls Click and other members without a qualifier, for example Click on the update wizard's minimise button. Those calls must still resolve to the same members once the import points at AchievementsToEquipmentTests, so I'll check the renamed class keeps those members with the same signatures. I also need to watch for ambiguity if the new class names clash with an existing type or a nested type. Sibling files wrap these helpers in local statics, such as the Title, ClickLabel and Texts shims in the character-screen tests. They need the same update, and so do the settings-screens tests and the nameplate and station-chip tests. I'll look through the rest of the project for any leftover Jobs references, including in comments.

The behaviour stays identical. Assertion strings, frame counts, key taps and the checks on colours and text are all untouched. The cards lookup under "elrivia-unlock" still runs through the same Texts helper, just under its new owner's name.

No new test is needed. The suite itself is the check: it must compile with no remaining reference to the old names, and every existing fact should pass exactly as before. If something changes outcome, a helper was mapped to the wrong new class. The most likely spots are the Logged calls and the unqualified Click coming in through the static import.